The URL-backed response cache is exposed under opaque names. It is the class SHU, and every lookup method on it is an overload of T, so the call sites cannot show whether they fetch data, request a load or read a timestamp. Give the cache type and its members readable, intention-revealing names throughout, with no change in behaviour, so that the caching code can be understood and maintained.

In this file the Picasa request class HPI takes the cache as its source. The static RX field builds a 25-entry string cache that reads each stream to the end and keeps entries for an hour. HPI's load skips the base reload when not forced unless `Cache.T(Request)` returns something later than DateTime.MinValue. That overload returns the stored data's timestamp, but nothing in the name says so. Elsewhere T is overloaded to mean "request data" and "get data" as well, which makes the call sites hard to read.

I'm renaming the type to UrlCache and splitting T into DataAge, RequestData and GetData. I'm not just commenting the calls, because the overloads are what hide the meaning. The lower-level cache class and its request interface get the same treatment. Here that means updating HPI's constructor parameter, RX's declared and constructed types, and the timestamp call. The constructor arguments and the MinValue comparison stay the same. Other users, such as the Instagram request, DFI and TFI, need matching edits. Some of them qualify the type with the Pelvedor namespace, so I should check the using directives here. The test is simply that everything compiles and that the caching and reload behaviour does not change.